Callers of ApConfigAHT have no way to initialize the configuration from an application and file name and learn whether it actually loaded. They also lack a compile-time constant for the config file name. Both are needed so that code can check success and use the file name in constant contexts.

ApConfigAHT exposes the config file name only through the shared fields sXMLFileName, strConfig and XMLFileName, all set from ConfigFileName. Being fields, they cannot be used where a constant is required. I'm adding XMLFILE as a Const with the same value. For initialization, callers probably reach ApHydro.ApConfig.init directly, and nothing on this class returns success. I'm declaring init here with the same parameters and defaults (bCreateLog True, LogFileHd "Ap", LogFilePath empty). It forwards every argument unchanged, then returns XMLLoaded(configFileName).

I use Shadows because a same-named init is probably visible through the base chain, and I want to avoid an overload clash. The base init's own return is probably not a Boolean, so I call XMLLoaded afterwards instead of relying on it; I still need to confirm that XMLLoaded reflects the state after init. XMLFILE must stay a Const, so ConfigFileName itself has to be a constant. A test should pin down two cases: init returns True for a valid file and False for a missing one.